When the area section data setup form reopens on the block it remembers from last time, the block's saved style and border corner are not shown. The style list and the connect-to-border list come back on their first entries, and the headers fall back to the style-0 set. The user sees the wrong settings and could save them over the real ones. Opening the form on a remembered block should show that block's stored style and corner (for example style 3 and "RightTop") right away, before any other node is picked.

Today the form's load runs PopTV1, then restores the saved tree key. The comment there says a missing key yields null and no selection, and that the registry row height and column width then replace whatever Pop loaded. Only after that, and after xDrawCS(true), does it call PopTabAreaSecDetails. The comment on that call says the index resets in it, and the style-0 headers written by CmbASDStyle_SelectedIndexChanged, replace values Pop filled in during load. So the remembered block's style and corner are loaded into the combos and then wiped by the later fill. This is the cause of the bug.

The fix is to change the order. PopTabAreaSecDetails fills the levels, corner and style lists and puts them on their first entries. It should run right after PopTV1 and before the settings are loaded, so that loading the remembered block sets its stored values on combos that are already filled and nothing resets them afterwards. I could instead re-apply the block's values after the fill, or stop PopTabAreaSecDetails from resetting indices. But that would mean a second load path, or a change to what the fill does for every other caller. Moving one call keeps a single load. I still need to check that PopTabAreaSecDetails does not depend on anything that xDrawCS or the mouse-event wiring sets up, since it will now run before both. The lblFontASD line stays after xDrawCS as it is.

There are edge cases. If the saved key is missing, nothing is selected, and the combos should simply stay on the first entries the fill left. That matches what a fresh open showed before. Setting the style index during the fill still fires CmbASDStyle_SelectedIndexChanged and writes the style-0 headers. Now that happens before the load, so the remembered block's values should override it, and not the other way round. I should check that the handler does not write anything back to the stored block while no node is selected yet.

The test AreaSectionData has to cover the reopen. In the first pass it should also set CmbASDConnectToBorder to "RightTop" along with style 3 and dX 1.5, and save. For the reopen step, I use the xRun overload that takes a setup action. That action sets the CSDetailsSelTVNode registry value to "112OGL_FRL-R", so the form opens on that block.

On that reopen, before calling xSelectKey, the test should assert that the style index is 3 and the corner text is "RightTop". Those two checks are the ones that fail with the current order. After selecting the key, the existing checks on dX and style stay as they are. Because the test writes to the user registry, I wrap the whole test in KeptSettings for CSDetailsSelTVNode. It probably restores the earlier value afterwards, so other tests and the real user state are not left pointing at this block.